When some reward slots have no reward item, the current and claimed markers land on the wrong slots. The current slot index counts only slots that have a reward, but the markers are set by raw slot position. The highlighted slot and the claimed state should match what the player actually sees.

In the decode loop, every slot gets its `index` set to its raw position `i`. Then `isCurrent` is set from `i == currentSlotIndex` and `claimed` from `i < currentSlotIndex`. The comment after the loop says slots without a reward item are left out, so `currentSlotIndex` indexes that filtered list and not the raw one. Each empty slot before the current one therefore shifts the markers by one. The wrong slot gets highlighted, and a real reward can show as claimed or unclaimed by mistake.

I plan to keep a running counter of slots whose `rewardData.item` is non-null, and compare `currentSlotIndex` against that filtered position. Slots with no item get position -1, so they are never current or claimed. `slot.index` stays the raw `i`, because whatever else reads it probably expects the raw slot position. A test should put empty slots before, at and after the current position, then check that only the correct filtered slot is current and that the earlier rewarded slots are claimed.